The direction enum carries duplicate names for the same four values (EPD_Top, EPD_Bottom, EPDE_RIGHT and so on). Callers mix them, which makes code harder to read and search. Every caller should use one naming scheme, so the extra names can be dropped.

ePlayerDirectionEnum defines EPD_Right, EPD_Up, EPD_Left and EPD_Down. It also defines aliases with the same values: EPD_Top, EPD_Bottom and the EPDE_* set. FaceTo in BaseEnemy picks EPDE_RIGHT/LEFT by the sign of x when |x| > |y|, and otherwise EPDE_UP/DOWN by the sign of y. BaseSkill uses EPD_Top/Bottom, and CharacterController's mirroring test compares against EPDE_RIGHT. Because the values are identical, behaviour is correct today. The cost is inconsistency. Once the aliases are deleted from the enum, every remaining reference stops compiling, so all callers have to change together.

I could keep the aliases and mark them obsolete. That still leaves two vocabularies, though, and the call sites are few, so I'd rather remove the aliases outright and switch FaceTo to the EPD_* names. The logic, including the tie case where |x| equals |y| and falls to up/down, stays as it is. Any other use of the old names still needs a look. A test should check that FaceTo picks the same direction for each quadrant as before.